The Sercos3 device editor sources carry using directives for namespaces they no longer need, such as Core.ApplicationObject, UtilitiesNET and DeviceEditor.VisuUtilities. Those stale imports add clutter and tie the project to assemblies it may not use. The imports should list only namespaces the code actually references, and the project must still build.

This file imports PELTELOR.ElreVia.Core.ApplicationObject, PELTELOR.ElreVia.UtilitiesNET and PELTELOR.ElreVia.DeviceEditor.VisuUtilities, and as far as I can tell nothing in it resolves a type through them. The kept imports, such as Core, Core.Objects, LanguageModel, DeviceObject, Utilities, DeviceEditor and the SCI and SDDML namespaces, appear to cover everything it uses. Other files in DeviceEditorSercos3 have the same kind of leftovers, so I am pruning them across the project together rather than one file at a time.

Deleting a using directive only matters if a type name stops resolving or silently rebinds, or an extension method stops being found. I still need to check that no name in this file was ambiguous between the removed namespaces and the kept ones, and that no extension methods came from UtilitiesNET. Some type definitions are being added elsewhere in the namespace in the same pass, which probably stops references from depending on the dropped imports. There is no behaviour to test. The check is that the project compiles cleanly, with no new warnings about unresolved or ambiguous names.